When the next schedule change is more than about 24.8 days away, the charging station's schedule timer does not get a valid delay, so the change can be handled immediately instead of at its actual time. Far-off schedule changes should wait, with the timer firing no earlier than it should and still reaching the real change time.

In both places that arm the schedule timer, the code subtracts DateTime.Now from nextScheduleChange and casts timeUntilNextChange.TotalMilliseconds straight to int. A gap longer than int range overflows that cast. The existing comment already admits the result is not a valid delay. If it comes out negative, the first site calls _scheduleChangeTimer.Change(0, Timeout.Infinite) and the second clamps it to 0. Either way the timer fires at once for a change that is weeks away.

I plan to cap the double at int.MaxValue with Math.Min before the cast. The value then stays within int range and the existing negative checks still handle changes that are already past. A capped timer fires after roughly 24.8 days. The callback probably recomputes the next change and rearms for the remainder, which is what the comment will claim, but I still need to check that path. I'll apply the same cap at both sites and update the comment at the first.

Tests should cover three cases. A change well beyond 24.8 days should give a due time of int.MaxValue rather than 0. Near changes should keep their exact delay. Past changes should still give 0.